The eMMC Secure Removal Type operation (`EmmcAlgo500SecureRemovalType`) is out of step with the rest of the driver library. It still refers to the old logger and driver-interface namespaces and to job-operation and load-type names that the library no longer uses. The same is true of the Product State Awareness operations. No driver constructs these classes, so nothing has caught it. They should use the current logging, job-type (`Program`, `Verify`, `Read`) and load-type vocabulary and behave as before. Driver authors need to be able to build and run them against a simulated card.

Today the operation takes its logger from `FENBENOLogManager` and imports the `AlbeRo` logger and driver namespaces. In `Run` it casts `_parms.JobType` to `EcsdJobOperation` and switches on `BurnProgramOnlyJobType`, `VerifyOnlyJobType` and `SetFileTypeOnly`. The read branch checks for `LoadOperationFlag.LoadFileRead`. The rest of the library now speaks in terms of `DataIO`, `DAIOLogger`, the job types `Program`, `Verify` and `Read`, and the load type `LoadFromMaster`, so this class probably no longer compiles. Nothing noticed because no driver instantiates it. The PSA operations have the same drift, including the older `R1B` response-type spelling.

The fix is a mapping, not a behaviour change. The burn-and-program case becomes `Program`, verify-only becomes `Verify`, and the file-type/read case becomes `Read`. Its load check becomes `LoadFromMaster`. I could add the old names back as aliases on the enums, but that keeps two vocabularies alive and hides which one is current. Aligning the unused operations with the one set of names is cleaner. Inside the program branch there is a second check that the job type is the programming one, and it has to follow the rename too. Otherwise that branch does not compile. The branch logic itself stays as it is: the masked comparison against 0x30, the failure when the current value can't be changed, and copying the state into `Enabled` and `SecureRemovalType` on read.

A test should drive the class the way a driver author would, against a simulated card after power-up and card init. Verify before programming should throw a `ViperException`. `Program` should leave eCSD[16] with the 0x30 bits cleared. A fresh instance run with `Read` and `LoadFromMaster` should come back enabled, with `RemovedInfoFromPhysicalMemory`. The PSA operations deserve matching coverage.